A freshly created database has no permissions at all, so an administrator cannot give a new role anything until someone inserts permission rows by hand. The full permission catalogue should exist in every new database, with the same ids everywhere. A role's user count is also wrong: a user who gets a role when created is counted twice, because that role is also placed on the user's primary position. Each user who holds a role, directly or through a position, should count once. The role tests should exercise the real catalogue rather than rows they invent.

Today the role matrix test builds its own world. It adds three permission rows through the unit of work ("Document.View", "Document.Sign", "Archive.Manage", under made-up "Doc" and "Arc" group keys), then creates a role and checks the matrix against them. That works only because nothing else is in the permissions table. In a real new database the table is empty, so the matrix the UI shows is empty and no role can be granted anything. The shared seed helper in the permission and audit tests has the same habit: it inserts its own "Archive.Manage" row.

I want the grantable permissions of `PermissionCatalog.All` to be part of the schema. I'll seed them as model data on the `Permission` entity in the DbContext. The ids will come from a hash of `SystemName`, not from random guids. The same permission then has the same id in every database, and the seed stays stable across model snapshots. I could seed at application startup instead. But then the tests would need that startup path too, and a database created from the schema alone would still be empty. The test host probably builds its database from the model, so tests will see the catalogue without extra setup. That means the test helpers must stop inserting their own copies and look rows up by `SystemName`, and the role test reads ids from the blank matrix.

The second problem is in `RoleService`. Both the list and the detail count users as the distinct users with a direct `UserRole`, plus the distinct positions with a `UserPositionRole`. The comment in the new flow says `UserService` mirrors a user's roles onto the primary position, so one created user with one role shows up as two. I'll map each position role to the user who holds that position. Then I'll merge those with the direct user roles and count distinct user ids per role. In the list, a position role whose position id is not among the known positions is skipped rather than throwing. In the detail, I'll find the positions carrying the role, take their holders, concat them with the direct holders, and take the distinct count. Two positions held by the same user also collapse to one.

For edge cases: duplicate assignment rows still count once because of the `Distinct`. Saving permissions with a repeated id must still leave two grants. An unknown permission id and a role name that differs only in case and spacing must still throw.

I'll rewrite the test around the real catalogue. The blank matrix should have 29 groups holding 109 permissions, with nothing granted. The role is created with `Document.View`, then its permissions are replaced with Sign, Archive.Manage and Sign again. The test checks that exactly "Archive.Manage" and "Document.Sign" are granted, in that order. It also checks that the "Document" group starts with "Document.View" then "Document.ViewAll", which pins the catalogue's sort order.

For the double count, the test creates a user through `IUserService` with the role and asserts `UserCount` is 1 in both `GetByIdAsync` and `GetAllAsync`. I'll also add an unrelated person up front, so other users and positions in the database probably exercise the mapping without inflating the count. A migration for the seeded rows probably needs to be generated as well. I still need to check whether any other test inserts catalogue permissions itself.